Several test classes built on the shared test base each redirect the console into their own log, restore it afterwards, and define their own shortcut to the game's Smash instance. The same code sits in many places, and one class could forget to restore the console. The base should provide the captured console log, with restoration, and the shortcut, so every test gets them the same way.

Today `Fresh` resets statics, makes a fresh data folder, seeds the random numbers and builds the scene. It does not touch the console. `GamePlayTests` and `AdTests` each implement `IDisposable`, keep a `StringWriter` log, call `Console.SetOut` in their own constructors and restore the saved writer in `Dispose`. `GamePlayTests` and `GameShopTests` each declare a private static `S` returning `Smash.Instance`. The engine prints the exceptions it caught to the console as "Error: " lines, and `GamePlayTests.NoErrors` probably looks for that text in `log`. So capturing the console belongs to every test, not just some.

I'll move this into `Fresh`. It gets a protected `log` and a saved `console` writer, and it calls `Console.SetOut(log)` first in its constructor, so anything `Scene.Build` prints is captured too. `Fresh` becomes `IDisposable` with a `Dispose` that restores the console, and it gains a protected static `S`. The subclasses then drop their copies. `AdTests` and `GamePlayTests` keep using `log` through the base. `GameShopTests` has a local variable named `log` inside a test, which will hide the field. That probably still compiles, but it is worth a look. Tests should still pass unchanged, and `NoErrors` should still see errors, including any raised while the scene is built.